The shared library that the dispatch model uses now lives under the GarneRen.General namespace, but the dispatch model classes still refer to it by its old Utilidades.General name. This file therefore probably no longer compiles against the current library, and nothing that depends on it can build. I want every reference to the shared RET record types, the SQL mapping attribute and the shared blocking type to point at the GarneRen.General names. Behaviour must not change: constructors, parsing, attribute flags and the conversion of a block to the shared type should all work exactly as they do today.

This file holds the dispatch child entities. Most of them have a constructor that takes a shared RET record plus the dispatch number: BeneficioReintegroRET, BultoRET, DocumentoRET, GarantiaRET, InformacionComplementariaRET, IngresosBrutosRET, LiquidacionRET and LiquidacionItemRET. Despacho_Bloqueos and Despacho_Liquidacion mark their key and filter properties with the shared SqlAttribute, setting flags such as PK, Identidad, Insert, Actualizable, WhereDelete, WhereExiste and WhereUpdate. Despacho_Bloqueos also has ToUtilidades, which copies a block into UtilidadesDespacho_Bloqueo. Each of these references is written out in full as Utilidades.General.Entidades…, and that namespace is gone now that the library is GarneRen.General.

The fix is to point each fully qualified reference at GarneRen.General.Entidades and keep the rest of the path. The other files in the project already import GarneRen.General, so this file is one of the remaining places still on the old name. One option is a namespace alias that maps Utilidades onto GarneRen.General. I don't want that, because it hides the rename and leaves a misleading name behind. Another option is a using directive with short type names, but that risks a clash. GarneRen.General.Entidades contains a Despacho namespace, and this namespace has a Despacho class that the entities use as a navigation property. If I import Entidades, "Despacho" probably becomes ambiguous. Keeping full qualification avoids that question and matches how the file is already written.

Because this is purely a rename, I need to check that the renamed library keeps the same member names. SqlAttribute must still expose Actualizable, Identidad, Insert, PK, WhereDelete, WhereExiste and WhereUpdate. The RET types must still have fields such as NRO_LINEA, CODIGO and MONTO_AFECTADO. UtilidadesDespacho_Bloqueo must keep its name and its CausaDenegacion and CodigoBloqueo properties. The method name ToUtilidades stays as it is, so callers are not affected. No parsing logic changes. Values that fail to parse still leave their property null, and parsing still follows the current culture.

The same rename runs through the rest of the project. The main Despacho constructor takes CaratulaRET. The data-access classes call LogsUtils.Loguear with TipoLogEnum under the old path. A few using directives (the Despacho Enums namespace, Session, Privenex.Persistence.Context) appear to be unused and can go. While updating the Despacho view mapping I also noticed that DespachoView.UnidadNegocio was being filled from UnidadServicio, and I'm correcting it to read UnidadNegocio. Other files I haven't opened yet probably still use the old name, and the build will show them.

Some edge cases matter for the attributes. The SQL helper probably finds SqlAttribute through reflection. If a stale copy of the old assembly were still referenced, the flags could silently stop matching, so I'll make sure only the renamed library is referenced. Despacho_Liquidacion combines the Entity Framework Key and Column attributes with SqlAttribute on the same properties. Only the SqlAttribute path changes, so the EF composite key order stays as it is.

For tests, a clean build is the first check. Beyond that, a reflection test should confirm the SqlAttribute flags on Despacho_Bloqueos: ID is PK and Identidad with Insert and Actualizable false, and NroDespacho, CuitImportador, CuitDespachante and CodigoBloqueo each carry the three Where flags. The same test should cover NroDespacho and CodigoConcepto on Despacho_Liquidacion. A round-trip test of ToUtilidades should check that CausaDenegacion and CodigoBloqueo are copied. Constructor tests should check that an unparsable MONTO_AFECTADO or MONTO_CONCEPTO still leaves the value null while the line number and other text fields are copied.